Staff who can manage activities but lack the right to see all activities can still delete activities other people created. The delete page removes whatever keys it receives, whether sent as one key or as a comma-separated list. The list already shows such staff only their own activities, so delete should follow the same rule. They should be able to delete only activities they created. A request that includes anyone else's activity should fail, and nothing in it should be removed.

Right now the delete page passes the incoming keys straight to bll.Delete. That holds for the single deleteKey path and for the deleteList path, which splits on commas. The only gate is the page-level delete permission, so a clerk holding ActivityDelete but not ActivityAllShow can remove any activity if they know its id. The edit page is getting a matching owner check that compares model.a_cemp with auth.UserModel().ea_eid, so the delete page should use the same comparison. I'll put it in a private helper that returns false at once when auth contains ActivityAllShow. Otherwise it loads each key with bll.GetModel and reports true as soon as one record belongs to someone else. A key whose model is null doesn't count as someone else's.

For the single key, I short-circuit the check ahead of Delete, so a foreign key gives flag false and the existing failure branch runs. For the list, I reject the whole batch when any key is foreign rather than deleting just the owned ones. A partial delete would report a misleading count. The rejection sets state -1 and uses the same failure message as the other error paths. The test should confirm three things. A clerk gets state -1 for another's key, alone or mixed with his own. Both records still exist afterwards. His own single key still deletes with state 1.